The managed interop layer for the PCIe packet analyzer is missing part of what the analyzer object offers. Callers cannot read or set analyzer properties or read analyzer status through the packet-capture interface. The only events they can hear about are trigger-sequence state and value changes, so status changes and property changes go unreported. The serial protocol suite's analyzer wrapper needs all of this, so that it can subscribe to every analyzer event when it connects to a host session and query the analyzer directly. The interop declarations need to cover the whole analyzer surface, with dispatch IDs that match the server.

Today IPacketCapture starts at DispId 1610743810 with TrigSeqSet and runs up to Stop at 1610743820, then jumps to PacketGetMultiple at 1610743822. Three slots are left empty: 1610743808, 1610743809 and 1610743821. Those are the analyzer property getter and setter and the status read. Because they are undeclared, a managed caller has no typed way to reach them. The source interface ITrigSeqEvents declares only TrigSeqStateChanged and TrigSeqChanged, so nobody can listen for status or property changes either.

I'll fill the gaps where they belong. AnalyzerPropGet and AnalyzerPropSet go at 1610743808 and 1610743809, and StatusRead goes at 1610743821. They take the AgtPCIE.EPCIEAnalyzerProp and EPCIEAnalyzerStatus enums, passed [In]. The comment on PacketAnalyzer says each DispId there must equal the one on the matching IPacketCapture member, or late-bound calls land on a different method. So every new member goes into both the interface and, as an InternalCall extern, the class, with the identical DispId. Slotting them into the existing numbering, instead of appending new numbers at the end, keeps the other members' IDs exactly as they are.

For events, StatusChanged and AnalyzerPropChanged go at the end of ITrigSeqEvents, so the existing two methods keep their positions. Each one needs a managed delegate, and the two new ones follow the shape of the existing TrigSeq handlers. The wrapper wants to write Analyzer.StatusChanged += ... against the object the session hands out as "AgtPCIEAnalyzer". So I want a coclass interface in the AgtPCIE namespace that carries IPacketCapture's GUID and combines IPacketCapture with an event-bearing IAnalyzer, and PacketAnalyzer implements it. That is why the class's base list swaps IAnalyzerEvents for AgtPCIE.AgtPCIEAnalyzer. It also declares the four events as virtual extern so they satisfy IAnalyzer. Whether IAnalyzerEvents is used anywhere else still needs a look before I drop it from the class. A separate ad-hoc events interface would also work, but then the wrapper would need a cast to subscribe, and the coclass pattern is what the exerciser side is moving to with AgtPCIE.AgtPCIEControl.

The handler delegates are already ComVisible(false), and the TypeLibType(FHidden) attribute on them does nothing useful for a type that never reaches the type library. The new delegates don't carry it, so I'm removing it from TrigSeqStateHandler and TrigSeqValueHandler for consistency. The port selector delegates get the same cleanup. The summary above the TrigSeq delegates still calls them hidden; that wording should probably be reconsidered too.

There are edge cases. The enum values are marshalled as plain ints, so the numbering in EPCIEAnalyzerStatus (0 through 8) must match the server, and the property enum must too. Out-of-range values are the server's problem, not ours. The wrapper's finalizer now guards ReleaseComObject with Marshal.IsComObject, which matters if an analyzer or control instance isn't a real RCW. Its comment notes that a COMException on the first release skips the second; I'm not touching that here. The ComSourceInterfaces string on PacketAnalyzer points at an interface whose name is unclear to me, and I should confirm it names the right sink interface so the new events actually fire.

A test should use reflection to check that every method on PacketAnalyzer carries the same DispId as its IPacketCapture counterpart, especially at 1610743808, 1610743809 and 1610743821. It should assert that ITrigSeqEvents lists its four methods in order, with the two new ones last. It should also check that AgtPCIEAnalyzer exposes all four events with the expected delegate types, so that the wrapper's subscriptions bind to the right handlers.